The bare name `Directory` used by the Directory authorization handler (in its base class and in its override's parameter) is ambiguous and can resolve to the wrong type once new namespaces or imports are in scope. It should always mean our data-layer Directory, so the handler keeps compiling and keeps overriding correctly.

The handler today derives from EvvavioBaseAuthorizationHandler<Directory> and overrides HandleRequirementAsync with a plain Directory parameter. Which type that is depends on the usings in scope. Other files around it are being reworked: the identity class swaps `using Calvora.DAL.Entities` for per-type aliases, and new handler files arrive. So a bare Directory can easily collide with another type of the same name, perhaps System.IO.Directory or an entity type. If it binds wrongly, the generic argument and the override signature stop matching the identity's Directory overload, and the build breaks or routing misbehaves.

I could add a using alias, as the identity file does for the DAL entities. But in this small file, writing Calvora.EvtaVel.Data.Directory.Directory in full at both places is clearer and immune to future import changes. It also matches how the identity's virtual HandleRequirementAsync for Directory is now spelled, so both sides name the same type. The body stays as it is. A build is the main check, plus a test that a Directory resource still reaches the identity's typed handler.